Saved audit report queries need a test proving they come back as audit queries when their stored parameter string is read again. That means the specific query type and the operator name must survive. Otherwise a reopened audit report could silently lose its filter.

This test slot currently builds an OperatorLoginFormat1 from two empty CoreDSO objects and checks that JournalLogBase.FormatXmlMessage fills "bob" and "WS-7" into the message text. Nothing here covers reading stored report parameters back. The risk is that a stored audit query comes back as the generic ReportQuerySPParams, or as the right type with its fields dropped. I am replacing that formatting check with a round-trip test. Before deleting it, I still need to confirm whether message formatting is exercised elsewhere.

The test takes an AuditQuerySPParams with OperatorName set to "bob" and keeps its QueryParamsAsString. It passes that string to ReportQuerySPParams.GenerateReportQuerySPParams. It asserts the result is exactly AuditQuerySPParams and that OperatorName is still "bob". I use the exact-type assertion because the subclass is the point. A single named field keeps the test small while still catching lost values. This matches the journal work, where records are now stored as plain dictionaries (the record's Indexer plus its contained objects under CoreDSO.ContainerToken) instead of the CoreDSO class. Stored data should read back into the right shape.